In the built-in chart style presets, style entry 25 draws a dotted line with the wrong dash style. It should use the round-dot pattern, so that dotted lines such as trendlines render and export the way users expect across all presets.

Each chart style preset fills style entry 25 through ApplyLineProperties. The call passes PhColor, a 19050 EMU (1.5 pt) width, a cap style and a dash style. In this file the dash style is DashStyle.SystemDot, and the comment calls it a dotted line with round caps. The problem is the dash value. SystemDot is the wrong pattern for this entry, and round-capped dots need DashStyle.RoundDot to come out right. The same wrong value turns up across many presets, and one of them spells it SysDot, so fixing only this file would leave the presets inconsistent.

I'll change only the dash argument to DashStyle.RoundDot and leave width, cap, colour and the cleared _lnRef colour as they are. One preset uses LineCap.Square, and I'll keep that too, since caps are a separate question. Remapping SystemDot globally would be wrong because other callers may really want it. A test should check that entry 25's line dash is RoundDot in every preset.